When a monster is restored from saved data, its armor and helmet are rebuilt by cloning the library item and equipping the clone. Afterwards the local item reference still points at the library original, not the equipped copy. Anything done to it later in the restore can therefore touch the shared library item instead of the monster's own gear. Restored equipment should stay independent of the library.

Right now the armor branch looks up a PickupItem in the library by m_monsterDataInstance.Armor.ID. It instantiates that item's gameObject and passes the Armor component straight into EquipArmor. The helmet branch does the same with EquipHelmet. The clone never gets stored in a local, so newArmorItem and newHelmetItem keep pointing at the library entry for the rest of each block. Any later use of those locals would probably act on the shared original. I still need to check the code after Initialize and the CurrentArmorValue assignment to see what it does with them.

My fix is to reassign the local to the result of Instantiate on the PickupItem itself, then take the Armor or Helmet component from that clone and equip it. Instantiating the component clones its whole GameObject, so what gets equipped stays the same. The only difference is that the local now refers to the instance. Both branches need the same change. A test should restore a monster with armor and a helmet, then confirm the library items are left unmodified and the equipped pieces carry the saved values.